DocumentID loses its folder type. Copying a DocumentID always sets the folder type to 10, and parsing a document ID string with five parts ignores the folder type it contains. Copies and parsed IDs should keep the real folder type, so documents in other folder types are addressed correctly.

The copy constructor of DocumentID builds a new FolderID from the source's m_objFolderID and then overwrites m_FolderType with a hard-coded 10. Whatever the source folder type was, the copy ends up as type 10. The parsing path has a related gap. When the split string has exactly 5 parameters, it builds the ID from indices 0, 1, 2 and the last element. Index 3 is never read, so the folder type carried in the string is dropped and the object keeps whatever type that constructor assigns, probably the same default.

For the copy, I assign the source folder's m_FolderType directly. This is probably redundant if FolderID's own copy constructor already copies it, but it makes the intent explicit. Removing the assignment altogether would depend on code I still need to check. For parsing, I read index 3 with int.TryParse and set the type only when it succeeds. A malformed value then keeps the default instead of throwing. Strings with other lengths stay as they are. Tests should check that a copy keeps a type other than 10, that a five-part string with a numeric fourth field sets that type, and that a non-numeric fourth field leaves the default.